SpinFire has no way to remember, between sessions, a user's choices on three save and export options: compressing tessellation, including B-rep data, and saving a 3D preview. Today a user has to set these again each time, and the application cannot keep a consistent default. These preferences should persist per user like the other common settings, using the same storage. All three should be off until the user turns them on, so behaviour does not change for anyone who never touches them.

The common settings class already holds many user-scoped options, ending with LegacyPointSelectionEnabled. Each one is a bool or string property backed by the indexer. Each is routed through CommonSettingsProvider, carries a DefaultSettingValueAttribute and a description. Nothing in it covers tessellation compression, B-rep inclusion or a 3D preview, so whatever UI or save path wants these has nowhere to read a stored value.

I'll add three bool properties, TessellationCompression, IncludeBRep and SavePreview3D, at the end of the class. They follow the same attribute pattern: UserScopedSetting, the CommonSettingsProvider provider, DebuggerNonUserCode, a default of "False", and a description. I'm not inventing a separate store or a config object, because keeping the pattern means the existing provider loads, saves and upgrades these with no special handling. Defaulting to False keeps current output unchanged for users with existing settings files that lack these keys. Another settings class gains PerformanceMode and BackfaceCulling in the same style at the same time, so the approach is consistent.

This class is probably generated from a settings designer file. That file needs matching entries with the same names, types and defaults, or regeneration will drop them. I also still need to check whether CommonSettingsProvider keeps an explicit list of known keys. A test should confirm each property reads False on a fresh profile and round-trips a True value through save and reload.